Level 25 (wiping dirty plates) has no automated coverage of its full loop. A player takes a plate from the stack, wipes it clean by scratching over it, and repeats until the stack is empty and the level is won. Nothing checks that a second plate cannot be picked up while one is still in hand. Nothing checks that each wiped plate lands on the table, that the progress bar moves by an equal share each time, or that the stack disappears after the last plate. A regression test should cover the whole run from start to win.

Level 25 puts a plate stack, an EquiptNode with a useCount, a CallBackClass that holds the dirty-plate UI item, the leftPlate collider and a cloth, and a Mgr that drives a TwoDProgress bar. The sibling tests in this class build their levels in code through the LevelScene helpers: Sprite, Add with a configure lambda, Animations, Tap and ScreenOf. They then step the engine and end with Won(). This level has no such test yet, so I'll write one in the same style rather than load a real scene. I'll set up only what the level touches. That means the "take_plate" and "put_it_on_the_plate" animations, a hidden "dirty" sprite parented to a "table" object with a ScratchTest on a grid of 2, and a "plates" sprite wired as leftPlate. The callback goes to cb.take_plate_animation.

Each round taps the stack and then checks that leftPlate is disabled, so a second tap cannot take another plate. Next it presses the mouse at one corner of the dirty sprite and drags through the other corners and the centre, one engine step each, then releases. A 2×2 grid should then count as fully scratched. After a short run I assert that the table's child count is i + 2. That is the dirty item plus each finished plate, and it probably assumes a finished plate is parented under the table. That needs a look at the level code. I also assert that currentPercent equals (i + 1) × 0.05, so twenty plates fill the bar exactly.

Once the loop is done, the stack's GameObject should be inactive because useCount reaches zero. A further second of runtime should let the completion flow reach Won(). Tapping the stack a second time inside each round is deliberate. It checks that the disabled collider really swallows the tap, and if it didn't, the child count would drift. No production code changes are planned. If an assert fails, it points at a real defect in the level.